The game's main class has collected a lot of clutter that makes it harder to read and review. There are throwaway temporaries that only copy a value once, read-modify-write sequences on the building tray counts, casts to types the values already have, and a flag that just mirrors a comparison. I want this cleaned up so each statement says directly what it does. The helper that looks up building radii has the same clutter. Nothing the player sees may change: terrain generation, tray counts, placement, scoring overlays and icon sizes must all stay exactly as they are.

The code reads fine at runtime but poorly on the page. When a building is taken from the tray or put back, the count in `buildingContainorArray[..., 1]` is copied into a local `value`, bumped, and written back. That happens in three places. `currentSelectedBuilding` is cast to `int` when it is stored and when it is read. In the draw path it is also copied into `drawingIdentifier` just to be passed on. `thisX` only mirrors `mouseToX`, even though `pointY` uses `mouseToY` directly. The modifier overlay builds a `bool temp` from `buildingPositionInBackgroundModifierShowing[i, 0] == 1` and then tests `temp && isSomethingClicked`. None of this changes behaviour. It only makes the reader check that nothing sneaky is going on.

My approach is to rewrite each spot in the most direct form that gives exactly the same result, rather than reworking the logic around it. For the tray counts, an in-place `++`/`--` on the array element is equivalent to the three-line copy. The array element is already an int, which the existing uncast `int cBuilding = buildingContainorArray[i - 1, 0]` shows. That also means the `(int)` casts on reads of the same array are no-ops. The temporaries and the flag fold into their single use with no change in evaluation order that matters. `isSomethingClicked` and the array read have no side effects.

Two spots need more thought. In the noise sampling, `(double)i / (double)scaleSize` becomes `(double)i / scaleSize`. With one operand already a double, `scaleSize` is promoted anyway, so the division and the `* 100` scaling are unchanged. The icon sizing is subtler. The current code computes `scale / cHeight` (or `scale / cWidth`) in integer arithmetic and only then casts to double. It multiplies in double and truncates back to int. Because the factor is already a whole number and the product of two small ints is exact in a double, plain integer multiplication gives the same value. I keep the integer-division semantics on purpose and keep the comment that says so. A footprint larger than `scale` still gets a factor of 0. I am not fixing that here, because this pass must not alter what is drawn.

Some things must keep their exact form. `pointX` must still use the `realArraySize`-based margin, just with `mouseToX` written in directly. The `BuildingSize` call in the hover preview must keep its argument order, height slot then width slot, with `currentSelectedBuilding` passed directly. The comment describing that arrangement stays true only if the order is untouched. The columns written into `buildingPositionInBackground` stay in the same layout that Draw and CalculateHighScore read.

The same kind of cleanup applies in the data-retrieval helper. `GetRadius` assigns `rectangleLineRadius` in every case just to return it, so each case can return its multiple of `xYSizeOfATile` directly. The unknown-id fallback stays as it is. `GetPlacableText` starts with a throwaway `string text = ""` that probably falls to the same treatment, but I need to look at the whole switch before deciding.

For tests, I want to pin behaviour rather than style. Taking one building from a stack of more than one lowers its count by exactly one. A stack of one still shifts later slots left. Returning or creating a building that already sits in the tray raises its count by one. For a fixed seed, the generated noise grid must match the current values cell for cell. Icon dimensions for a few width and height pairs must match, including a footprint larger than `scale`, which yields zero size. `GetRadius` must return the same value for ids 1 through 16 and for an unknown id.